The new pressure-sampler model needs to test and compare sampler types using names from the pressure domain: depression, prealarm, pressure, T100 contact, MECI, Golem and so on. Today only the generic type codes exist, and some of them read wrongly for pressure devices. The pressure reading, for instance, sits under the temperature code. The stored type values must not change.

IPressureSamplerTypeID derives from IPressureSamplerType and inherits its generic TYPE_* codes. Its getShortText turns a type and an id into a label: T100 and MECI get null, and other types get a letter plus a zero-based index. The new PressureSampler class uses that for Name, and its type predicates, starting with TypeSensor, need to name types too. Written against the generic codes, they would read as TYPE_TEMPERATURE for a pressure channel or TYPE_CORRECTOR for MECI, which misleads readers.

I add public const aliases in IPressureSamplerTypeID, one for each pressure meaning, and each simply equals an existing TYPE_* value. I don't want to rename the base codes or give them new numbers. Other devices probably share the base type, and the persisted type values and getShortText letters have to stay the same. Aliases cost nothing at runtime and keep the mapping in one place.

The PressureSampler predicates and any other pressure code should probably switch to the aliases; that still needs a look. A test should pin down that each alias equals its TYPE_* counterpart, and that getShortText still gives null for T100 and MECI and "S2" for a sensor with id 3.